Two problems in the character behaviour. When several attackers share a hit, the per-attacker value is not an even split of the total value, so the numbers shown are wrong. Also, when a new non-looping animation with an end callback starts before the previous one finishes, the old timer fires early and runs, then clears, the newer callback. Each callback should fire only when its own animation ends.

In the loop that queues one display entry per attacker, tempVal is computed as remindVal / attackerCount. The intent is an even share of the hit, so it should divide val. remindVal probably tracks what is left to hand out and changes as entries are queued, which would shrink the later shares. Switching to val / attackerCount gives each entry the same share. A test should check that every queued entry carries val / attackerCount for counts above 1. A count of 0 or less still queues nothing.

For the end callback: when a clip is not looping and animEndDel is set, a WaitAndCallDelegate coroutine waits the scaled clip length, then calls and nulls animEndDel. If another clip is played first, the old coroutine still wakes and fires the newer delegate too soon. I considered stopping the earlier coroutine, but tracking the routine handle adds more state, and StopAllCoroutines would also kill the AutoReset routine. Instead I mirror the nowSN pattern already used for AutoReset. I bump a counter each time a wait starts, pass it into the coroutine, and have it invoke only if the counter is unchanged. A test should play two non-looping clips back to back and assert that only the second callback runs, at the second clip's end.